Enemies sometimes come back to life in a broken way after they die. A dead enemy can get up and walk off, or its nav agent can start moving again after it was stopped for death. Separately, an enemy standing on its random target picks a new action while it is still turning or attacking. Dead enemies should stay dead, and an enemy should pick its next move only once it has actually run to its target.

In the death branch, the code stops `_agent`, fires the `IsNorMalDeath` trigger and sets `_enemyState` to Death. Invoke calls that were scheduled earlier stay pending, though. A queued `ForAttackTimer` or `RandomMove` can fire after death and drive the corpse back into motion. The clean fix is to call `CancelInvoke()` right in that branch, rather than adding Death checks inside every invoked method. Some methods are probably scheduled in places I don't fully track, so cancelling everything at death is the more reliable choice.

The hit coroutine waits 0.4 s and then calls `_agent.Resume()` unconditionally, which undoes a death that happened during the wait. I will resume only while `deathIndex` is still 0. The arrival check (within 1 unit, `helpRandomMover != 0`) currently calls `HelpReachTarget` whatever the state is. I will gate that call on `EnemyState.Run` and keep the early return in every state.

Tests should cover three cases: death during a pending invoke, death inside the 0.4 s window, and reaching the target while attacking.